A flow-data layer restored from a saved workspace can be played, but its parameter does not reliably report that it is running. Stopping should also fully release the map refresh timer, so a message arriving after stop leaves nothing behind.

The tests already check the visible results. After the save thread finishes, a late vector passed to ParseVectorAndVideo leaves m_tempGeometries empty. A parameter loaded from XML and started from the panel's play button gets an instance, shares the saved ResultDataset, and keeps the "Velocity" key. What they never check is lifecycle state. The loaded parameter's RealTimeFlowDataState is probably not set to RUNNING on the FromXML then ParameterProcess path. The stop path probably leaves m_timerRefreshMap allocated, so a late message could keep refreshing the map. Checking geometries alone would miss both.

I'll make stopping dispose the refresh timer and clear the field to null, and make ParameterProcess leave a deserialized parameter in RUNNING, matching a freshly built one. The tests should pin three things. The timer field is null after stop even once a late vector has been parsed. The state is RUNNING right after FromXML plus ParameterProcess. The state is also RUNNING after Play in the panel.